The domain layer's namespace has been renamed from the old Jaldatia prefix to Bestmix, but the multiblend recipe export mapper still refers to the domain list types by their old fully qualified names. The export project therefore no longer builds against the renamed domain. The mapper should compile against the new namespace and keep resolving the same codes as before: project and customer code, template, folder, site, and the weight, price, price-weight and consumption-weight units. Nothing about what gets exported should change. This is purely about following the rename so the exporters keep working.

The multiblend recipe mapper resolves codes through `exportHelper.SetCodeAndCustomerCode<T>` and `exportHelper.SetCode<T>`. The generic argument names the domain list object that the id belongs to. Every one of those arguments is written as a fully qualified name under `Jaldatia.Domain.ListObjects`, for example `ListRecipeMultiblend` under `Multiblend`, `ListRecipeProjectTemplate` under `Formulas`, and `ListFolder`, `ListSite` and `ListUnit` directly in `ListObjects`. The domain namespace now lives under `Bestmix`, and the sibling mappers are being moved from `JaldatiaDomainType` to `BestmixDomainType`. So these qualified names no longer point at anything, and the file will not compile until they follow the rename.

The fix is mechanical. I replace the `Jaldatia` root with `Bestmix` in each qualified type argument and leave the rest of each path alone: `Domain.ListObjects`, then the sub-namespace, then the type name. I could add a using directive at the top and shorten every argument to the bare type name. But this file deliberately spells the full path out at every call site. That is probably to keep names like `ListUnit` or `ListFolder` from clashing with similarly named types elsewhere in the export layer. Switching to short names would mean checking for such clashes as well, and a rename is not the place to restructure. Keeping the qualified form also makes any missed occurrence easy to find by text search.

Behaviour must stay exactly the same. The generic argument picks which list the helper uses to turn an id into a code, so each call has to keep naming the same type it named before, only under the new root. That includes the one that looks odd: the currency id is resolved through `ListUnit` into `PriceUnitCode`, as the existing comment explains, so it must stay `ListUnit` and not become some currency list. The ordering also stays as it is. Project code and customer code are resolved first because later dimension mappings receive `RecipeMultiblendProjectCode`. The early exits are untouched too: a failed project or template code returns null from the outer mapping, and failed folder, site or unit codes return false from the inner one.

The other files need the same treatment. `JaldatiaDomainType` references in the parameter-value and production-order composition-value mappers are already being moved to `BestmixDomainType`. Beyond those, I still need to search the whole solution for remaining `Jaldatia` identifiers: using directives, project and assembly references, dependency-injection registrations, and any test projects. I also want to check for the old name inside string literals. Some configuration or serialized type name might embed it, and a plain identifier rename would not catch that. The compiler will not flag it either.

One edge case is `ExportHelper.MapDescription` and the other helper calls in this file that do not take a domain type argument. They should not need any edit. I will confirm that by building rather than assuming it. If `exportHelper`'s generic constraints are defined in terms of the renamed domain base types, they move with the domain project and need nothing here.

For tests, the existing multiblend export mapper tests should compile again and produce identical output. That means the same project, customer, template, folder and site codes and the same four unit codes for a fixed recipe. A failing lookup for the project or template should still yield null, and a failing folder, site or unit lookup should still stop the mapping. A simple guard that no source file still contains the `Jaldatia` prefix would also help keep the rename from partially regressing.